The touch handling in the in-game menu (main menu, resume/next level and restart buttons) and on the tap-to-play screen clutters every button hit test with a redundant conversion of the touch position. I want these checks to read plainly while every button behaves exactly as it does today, with no change to what a tap triggers.

Each button in `inGameMenu` is checked by calling `HitTest` on its `GUITexture` with `Input.GetTouch(0).position`, explicitly cast to `Vector3`. The touch position is a `Vector2`, and Unity already converts a `Vector2` to a `Vector3` implicitly, setting z to 0. So the cast adds noise without changing the value. Dropping it leaves the argument and the result identical. I am not caching the touch in a local or rearranging the branches, even though the repeated `GetTouch(0)` calls invite it. That would widen a pure cleanup into a restructuring of the logic that decides which screen or level loads.

The same pattern sits in `tapToPlay`: the left and right arrows and the "tapHereToPlay" texture. I am cleaning those up together so the codebase stays consistent. A check should confirm that taps still do the same things. The main menu button loads "menu". The resume/next-level and restart buttons behave as before. The arrows keep `currentMedalIndex` within 0..14. Play is still refused while the lock is enabled.